The portal interaction code carries defensive guards that quietly return, or only log a warning, when the interacting identity is missing or the destination sub-scene is not loaded. That hides setup mistakes. Portal code should be leaner and let such misconfiguration surface directly.

Right now `OnInteract` returns early when `_netID` is null. When `_scenePortal._subScene` names a scene that `SceneManager.GetSceneByName` cannot find, it logs "Portal destination scene is not loaded" and bails out. Those silent exits make a broken portal look like a portal that does nothing. The same kind of guard is coming out of `GameManager` and `PoolManager` at the same time, so this is one pass across the codebase rather than a one-off. I'm keeping the `NetworkServer.active` and `_isPortalOpen` checks, because those are real gameplay conditions and not guards against bad setup.

After the cleanup, a null `_netID` fails at `_netID.gameObject`. `MoveGameObjectToScene` with an invalid scene probably throws instead of skipping the move. A test should pin down two things. A valid loaded sub-scene still moves the player. An empty `_subScene` skips the move entirely, as before. Callers of `OnInteract` still need a look to confirm they always pass a real identity.